Today a section-backed image buffer can only be built over an existing mapping. We also need one that allocates its own anonymous, paging-file-backed memory for a given pixel size, pixel format width and row alignment. That way large images can be staged in section memory, for example to copy pixels into tiled bitmap sources, without first creating a mapping by hand.

The class already holds a _mappedFile, a _view over it and the raw _buffer pointer, and it exposes the raw mapping handle while the buffer is alive. It has no way to size and create its own section from image dimensions. I want a constructor taking pixelWidth, pixelHeight, bytesPerPixel and alignment. It rounds the row bytes up to a multiple of the alignment, the same way AlignedMemoryBuffer does, and then sizes the section as stride times height. It creates an unnamed MemoryMappedFile, maps the whole of it, takes the view's handle pointer and passes that pointer, the size and the stride to Initialize.

I register the size with GC.AddMemoryPressure and keep it in _memoryPressure. The unmanaged section is invisible to the GC, so without this the collector would not see it. The dispose path probably needs a look to make sure it removes that same amount. The size arithmetic is in int, so very large images could overflow before the cast to ulong, and I should confirm callers stay within range. Tests should check that the stride is the aligned value for widths that are not a multiple of the alignment, that the mapped region covers stride × height, and that the handle stays valid until disposal.